In the manifest helper that adds the Android TV leanback launcher category to launcher activities, the boolean that tracks whether anything changed is called `hadThis`. That name says nothing about its meaning, so readers have to trace the loop to learn what the method returns. Rename it so the return value is clear at a glance. Behaviour must stay the same.

The method returns false early in one case, whose condition sits above the loop. Otherwise it fetches the activities with a launcher intent and walks each one's launcher intent filter. For some filters it creates a `Category` named "android.intent.category.LEANBACK_LAUNCHER", appends it to the filter's `CategoryList`, and sets `hadThis` to true. Which filters get skipped depends on checks between the lookup and the append, and I need to keep those intact. The method then returns that flag, so true means at least one category was actually inserted. The name `hadThis` suggests something existed beforehand, which misleads.

I'm renaming it to `addedLeanbackCategory` because that matches exactly where it gets set. The variable is local, so no callers or other files need changes. Logic, early return and loop stay as they are. Existing tests should still pass. The useful assertion is that the method returns true only when the category was inserted, and false when every activity is skipped.